The fee receipt report queries in SchoolDalc, ActivitywiseStudentInfo_FeeReceipt and GetFeetypeWise_FeeReceipt, quietly absorb database and other errors. When a query fails, the caller gets back a dataset that may be empty or only partly filled, and it looks just like a real result. Staff can then be told that no receipts match when the query never finished. A failure should reach the caller as an error, so that an empty report reliably means nothing matched. The errors should still be written to the log as they are now.

Both methods set up their result dataset before running the query: ActivitywiseStudentInfo_FeeReceipt starts with a CustomDataset and GetFeetypeWise_FeeReceipt with a FeeReceipt dataset. The query then runs inside a try block with two catch clauses, one for SqlException and one for Exception, followed by a finally. Each catch calls Log.WriteError with the timestamp, the declaring type, the method name and the exception message, and then does nothing more. After that the method carries on and returns dsDataSet in whatever state it was in when the failure happened. The comments above the catches say this outright, and the first one warns that an empty result does not prove that no receipts matched.

That warning is the real problem. Callers have no way to tell "no matching receipts" apart from "the query blew up", so a connection drop, a timeout or a stored procedure error shows up in the report as an empty or truncated table. For fee receipts this matters: a missing row reads as a missing payment. The cause is the catch-and-log pattern that swallows the exception.

I will keep the logging and add a bare throw; as the last statement of all four catch blocks. A bare throw keeps the original exception type and stack trace, which throw ex would not, and it also avoids inventing a new exception type. Another route would be to return null on failure, or add a status flag. I am not taking it. It breaks the "never null" guarantee in a quieter way, and every caller would need a new check that is easy to forget. Wrapping the exception in a custom type is more than this needs. Letting the exception through is the smallest change that makes failure visible. The finally blocks still run when the exception propagates, so whatever cleanup they do is kept. I am not changing them.

The comments must now tell the truth. The comment above each dataset allocation currently says callers get a dataset "even when the query fails". It should say that callers get a non-null dataset when the query succeeds. The comments in the catch blocks should say that failures are logged and rethrown, so an empty result means nothing matched and no partial dataset is handed back in place of an error.

This is a change in behaviour for whoever calls these methods, probably the business layer and then the report pages. Code that depended on the silent empty return will now see an exception. I need to check the call sites of both methods to be sure something up the stack catches it and shows a sensible message, and does not crash the page or swallow it again. Since the broad Exception catch also rethrows now, non-SQL failures, such as errors while filling the dataset, will surface too. That is intended. The log still records each error once at this level, but if callers log as well it may appear twice. That is acceptable, though worth a look.

Tests should pin down three things. First, when the command throws a SqlException, each method rethrows that same exception and does not return a dataset. Second, a general exception is also rethrown. Third, a successful query that matches nothing returns a non-null, empty dataset of the expected type, CustomDataset or FeeReceipt. It would also help to check that the error is still logged before the rethrow and that the finally cleanup still runs on the failure path.